The DB service implementation still depends on the ABFuncWrapper and ASDB_NET wrappers and keeps two shared static settings, a command timeout and an agent-filter switch. Every concurrent request reads them in this single-instance service. This file should no longer depend on those wrappers or carry that hidden shared state, so the service is easier to reason about.

This file opens the ABFuncWrapper namespace and aliases ASDB_NET as ASDBNET. It also holds two static fields, commandTimeOut (starting at 0, which per its comment means ODBC waits without limit) and isAgentFilterEnabled (starting false). Because the service is a single instance serving concurrent calls, any write to those fields would leak across requests. The surrounding rework moves the branch-aware operations into a partial class that reads the local database directly, and other files are dropping their PInvoke using directives too. So I want this file's leftovers gone rather than kept as dead configuration.

Before deleting the fields, I still need to check every part of DBServicePInvokeImpl for reads or writes of commandTimeOut and isAgentFilterEnabled. Removing the fields breaks any remaining use. If an OdbcCommand takes its CommandTimeout from commandTimeOut, I have to decide the timeout on purpose rather than drop the assignment silently. The test to pin down is that the assembly builds with nothing left referring to ABFuncWrapper, ASDBNET or either field, and that the existing queries still return the same results.